Two scoring problems in the Conflict of Heroes score tracking. When a team is added, it gets an entry only in the total score list. Its hex, kill, special and caps score breakdowns have no entry at all, so those per-category scores are missing for that team.

Separately, a victory hex configured with an empty list of units allowed to score lets no unit score there. An empty list should behave like having no restriction, the same as when the list is null.

Right now AddTeam puts a zeroed TeamAndValue only into TotalScoreList. The category lists (HexScoreList, KillScoreList, SpecialScoreList, CapsScoreList) never get an entry for the new team. Any lookup or update for that team in those lists probably fails or silently does nothing. The fix is to give each list its own zeroed entry for the team when it is added, the same way the total list is seeded. I still need to check that nothing else inserts entries for a team into those lists. If something does, the team would end up with a duplicate entry.

In the victory-hex ownership check, the piece filter accepts any unit only when UnitMasterNamesThatCanScoreList is null. An empty list that comes from data loading therefore matches no piece. The count is then zero, and the code falls through to the occupancy branch as if the owner had left the hex. I'll treat a count of zero the same as null in that condition. I prefer that to normalising the list at load time, because it keeps the rule in one place.

Tests should cover two things. First, after AddTeam, each category list holds exactly one zero entry for the team. Second, a hex with an empty restriction list lets any of the owner's pieces count.